When I edit a contact and save, the database gets the new values, but the main window keeps showing the old name, address and group. Because of that, Preview, Email or a second Edit can act on stale data until I click the contact again. After a save, the main window should show the contact exactly as it was stored, including its group and group ID. The tests should check this. The email-button test also needs to stop waiting on the browser log with an ad-hoc polling loop.

At present the edit form's save routine runs the UPDATE on tblContacts and fills the dataset, and that is all it does. The main window's text boxes, GroupID and txtGroup keep whatever they showed before the edit. Re-selecting the contact in searchList refreshes them, which is why the existing test only sees the right values after setting SelectedIndex. I want the save itself to copy each edit field into the matching main-window box. An empty field should become a single space, because that is probably how the main window shows blanks when it loads a contact. GroupID should come from the Groups table row at the combo's SelectedIndex, or 0 when nothing is selected, and txtGroup should take the combo's text. Updating the main window directly means Preview, Email and Edit see the saved data straight away, with no reload from the database.

In the edit test I'll assert the main window's first name, surname, address, group, GroupID and ID right after btnEdit is clicked and before anything is re-selected. That pins the new behaviour.

The email test currently sets up the xdg-open stub and polls for the log file inline. The About/Help tests need the same stub, so I'm moving the setup into a shared BrowserLog helper and the waiting into Opened(log, count). Opened waits until the log holds at least count lines, giving up after 50 tries of 100 ms, then waits a further 200 ms and returns the lines, or an empty array if the file never appears. For the email test, asking for one entry still confirms that only the address actually shown was opened.